The arsenal UI's public check for whether an item is currently equipped has a misspelled name. Other arsenal components call it by that name, which makes it hard to search for and easy to get wrong. It should have a correctly spelled name, and its behaviour should not change.

In UI_ArsenalManagerUI, IsEauipped takes an ItemData and compares its itemPrefab's gameObject with the chosen prefabs on GameController. The first of these is gunPrefab, and the summary says red dot and bullet are covered too. The detail panel uses the result to pick the chooseButton text for unlocked items. UI_Arsenal_ItemUI.Update polls it every frame through the singleton instance to toggle unlockUI and statusText. The method's only problem is its name. I'm renaming the method outright rather than adding a correctly spelled wrapper next to the old one. Every caller is inside the project, and an alias would leave the misspelling in the public surface.

Because the method is public, every caller has to move in the same change or the build breaks. The item-row script is one caller, and I still need to search the whole project for others. That search should include string-based lookups such as SendMessage, Invoke or inspector-wired events, because the compiler won't catch those. The method body stays the same. A test should confirm that an equipped item still gets the equipped state on both the detail button and the row badge, and that an unequipped unlocked item still shows "Choose".